The chart inside a graphic frame is held by its own small wrapper with loosely typed Chart and Animation properties, separate from the chart-reference type the drawing models already use. Both should share one representation, so the chart a frame shows, its animation and its relationship id stay together and in sync.

Right now GraphicData.Content is a GraphicDataContent holding an object Chart and an AnimationModel Animation. The graphic-frame loader reads Content.Chart, casts it to ChartDocument and reads Content.Animation. BuildGraphicFrame creates a new GraphicDataContent when Content is null and fills both properties. None of this carries the c:chart relationship id, and it duplicates the fst type, whose members e, d and f are the document, the animation and the r:id. I plan to store an fst in a field f on GraphicData. Content stays as a property over f, so callers that go through Content keep compiling with only the member names and the constructed type changed. After that GraphicDataContent can go.

In the drawing code, Content.Chart becomes Content.e, Content.Animation becomes Content.d, and the null branch creates an fst. Anything else that uses GraphicDataContent still needs a look. A test should load a chart frame and save it again, then check that the chart content and the untouched animation both come through.